Several things on a saved bill are missing or wrong for the counter.

First, a sale bill made from delivery challans can still be opened for modification. Changing it quietly would break its link to those challans. It should be refused with a message that says the bill was made from challans. Cancelling the bill should put its challans back in the pending list.

Second, someone looking at one saved bill has to go back to the list to reach the bill before or after it. They also cannot see the bill's detail.

Third, they cannot print a bill once in a different layout without changing the shop's bill layout.

Finally, the bills-to-modify list for a single day should be in bill-number order.

The document tests already cover challans. A challan billed into a sale cannot be deleted from the challan list. The status tells the user to cancel the bill first. What the tests do not cover is the other direction: opening that bill in the document view and trying to modify it. Modifying a bill built from challans would leave the challans marked as billed against lines that no longer match. So I want OpenModifyAsync to return false and show a status from the sales service, SalesService.MadeFromChallans(docNo). The view and the test then share one wording. Cancelling needs to stay allowed, with a reason and the approver PIN. After the cancel, refreshing the challan list with F5 should show both challans again. I extend the existing challan test rather than writing a new one, because it already has the billed bill and the challan list view model open.

The bill list assertion is weak today. It sorts the DocNos, reverses them and compares them to the newest-first pair. That passes whatever order the list actually uses. For the bills-to-modify list I want one day's bills in bill-number order, first then second. I assert the exact sequence with no sorting, and add a short note saying why.

The larger piece is the document view on a saved bill. NextAsync takes a direction. The bill list is newest first, so "next" is the bill numbered before this one. The test makes two sales, loads the second, and steps forward to the first. Stepping forward again hits the end, and the status reads "No bill after" plus the first DocNo. Stepping back returns to the second and clears the status to an empty string. The empty status matters: a stale end-of-list message should not follow the user onto a bill that loaded fine. DetailAsync should set ShowDetail and fill DetailLines.

Print-as works in two stages. OpenPrintAs returns true and puts the layout prompt, PrintAsWords, in the status. PrintAsChoice maps a key to a layout, and PrintAsAsync prints in that layout for this one time only. A test shop has no invoice printer set up, so choosing A4 ('4') should close the layout choice. The status should end by pointing to Ctrl+F11 to choose the invoice printer, and PrintCount must stay at 0, because a print that never happened cannot count. Choosing '1' should print and raise PrintCount to 1. Its status should make clear it was this once and that the shop's bill layout is unchanged. I check these through the status text and PrintCount, not by reading settings back. That is what the user sees, and it is enough to catch a layout saved by mistake as long as the message stays honest. Reading the stored layout back may still be worth a look.

Small cleanups come with this. The Esc key field in this class is no longer used, so it goes. Typing the reason digit '2' now uses KeyInput.Of('2') instead of building a K.Char input with Mods.None by hand. That matches how the new sale bill tests type characters.

Outside this file, the document view model, the sales service and the challan list need the behaviour described above. The bill list query needs its single-day ordering. I should also check that the other report and masters tests still pass with the shared helpers they use.